The oscilloscope viewer control no longer matches the shared definitions it depends on. The file-type, running-measurement and trace-class enums it uses have been renamed, so the control does not build. Its error logging also still goes to the core-library trace class, when this control belongs to the application. Please bring the viewer in line with the current names, so the oscilloscope feature builds again and behaves as before. It should use the same oscilloscope file extension as the other oscilloscope code, keep its toolbar rules, and log failures under the application-level trace category.

Today the control refers to FileType.OsciXml to get its file extension. It uses RunningMeasurement.Oscilloscope, MasterSimulation and PBT3Measurement to decide button states and whether a restart is needed. Every catch block publishes through m_logger with TraceClass.CoreLib. The shared enums now use different member names, so each of these references breaks. I have to go through the whole control, not only the first error the compiler reports.

The mapping I am going with is this. The file type becomes FileType.OsciFile, which the other oscilloscope viewer is also switching to for its OSCI_FILE_EXTENSION, so both read the same configured extension. Oscilloscope becomes Osci. MasterSimulation becomes MasterSimulator. PBT3Measurement becomes SignalQuality in the start-button condition. For that last one I still need to check the enum definition, to confirm it is the member meant to allow the oscilloscope to start alongside it. A name-based guess is not enough for a flags enum. None and ClientSimulation keep their names, so those comparisons stay as they are. BusstatePBT3 and its members are also unchanged.

For logging, I am switching every Publish call from CoreLib to BCTraceApplicationLevel. CoreLib is the wrong category for a viewer control, and application-level is where these UI failures belong. I am choosing a uniform replacement over a per-catch decision, because every catch here handles the same kind of UI failure. This covers the GetOsciStartParam failure path and the trigger and restart handlers. It also covers the silent timestamp-formatting catch that returns string.Empty, and the catch that only logs. The error dialogs and their message texts stay as they are. Only the trace category changes.

I have to keep the flag semantics exactly right. The master-simulator button is checked through a bitwise test, (RunningMeasurement & MasterSimulator) == MasterSimulator. The report button is enabled when Hold is checked or (RunningMeasurement & Osci) == 0. Both checks depend on the renamed members keeping their bit values. If Osci ended up as a different bit, the report button could become enabled during a live capture. IsRunningMeasurements(RunningMeasurement.Osci) guards the restart in the trigger handlers and the Hold enablement, so it needs the same check. Elsewhere the code uses equality comparisons on RunningMeasurement, which will only match single values. That is existing behaviour and I am not changing it here.

Other viewers in the same namespace are getting the same kind of renames: trend file types, StationScan, Topology and tool or device identifiers. Those are handled in their own files. In this control I only need to be sure that nothing still refers to an old name. The Designer file and any resources also need a look for stray references.

A test should pin down a few things. OSCI_FILE_EXTENSION should equal the extension the other oscilloscope viewer resolves from FileType.OsciFile, so saved files open in both places. SetButtonState should give the expected Start, Stop, ScanStations, MasterSimulator and Report states for each running state: None, MasterSimulator, ClientSimulation, SignalQuality, Osci, and Osci combined with MasterSimulator. The test should also check that a forced exception in one of the handlers is published with BCTraceApplicationLevel and still shows the friendly error dialog.